The manifest list tests set up their saved manifest lists in awkward ways. One test writes the whole saved-list XML out by hand in a long string. The quick-menu switching test builds its second manifest by driving the manifest window: it types a URL, adds the entry, waits for two rows and closes the window. That test therefore depends on the add flow, even though it only means to test the quick menu. I want both tests to start from a saved list written up front, so each one checks only its own behaviour and is quick to read.

Today AManifestOnAHostTheUpdateListDoesNotAllowIsDropped writes islandrum_manifests.xml under Application.persistentDataPath as a concatenated string. The string holds two manifest elements with ids, names and URLs, plus a default element pointing at the second one. TheQuickMenuSwitchesToAManifest starts from TwoServers(), opens the manifest window, types the other.xml URL and calls ManifestAdd. It then waits until ManifestWindowContent has two children and closes the window, and only after that exercises ManifestMenuClicked. If the add path breaks or slows down, the quick-menu test fails for a reason unrelated to the quick menu.

I'll add a small static helper in the test class that takes name/URL pairs and writes the saved list. Ids follow the pair order, and the default is set to the last pair. That matches what the first test already writes by hand, so it can call the helper directly. It also fits the quick-menu test: save "First" at manifest.xml and "Second" at other.xml, serve both with Launcher.Put and distinct launch entries, then Start. I'm writing the file rather than reusing the window flow because what I want to test is "given a saved list, the quick menu switches". The window flow is the thing I want to remove from that setup.

Because the last entry becomes the default, the launcher should come up on "Second". I'll assert ServerTitleText equals "Second" right after Start, which also checks that the saved default is honoured. The existing checks on row 1 keep their meaning: the text reads "Second", and its Selected marker turns on with the pointer and off after exit. The click target has to change, though. Clicking row 1 would now just pick the current manifest and prove nothing, so I'll click row 0. I'll then wait for "Ready To Play" with the title "First". The menu should still close on click.

The helper builds its string by plain concatenation with no escaping. The names and URLs the tests pass contain nothing that needs escaping, but a later caller passing quotes or ampersands would produce broken XML. It also assumes an even number of arguments; an odd count would index past the end. That is fine for test code, but a short comment on the pairing helps.

Whether TwoServers is still used by other tests needs a look before I touch it. Elsewhere the menu tests are getting a similar cleanup, folding repeated manifest setup into their Ready helper. The goal there is the same: setup written once, and tests asserting only their own behaviour.